Saving a record that feeds incident correlation fails with an exception when the tenant has no incident correlation mapping definition. It also fails when the mapping has no incident id field, or when the saved record does not carry the mapped incident id. In those cases the save should skip the incident correlation step quietly, logging a warning where the mapping is missing, rather than throwing. Tenants that never configured incident correlation, or configured it partially, should still be able to save data normally.

Right now the update path fetches the mapping definition through _incidentCorrMappingRepo.GetMappingDefinition and uses it without any check. CreatePayloadToUpdate walks every property of IncidentCorMappingConfig and calls ToString on each value, so a property the tenant left unset throws a null reference. After that, the code indexes documentToUpdate by mappingConfig.IncidentId and parses the result with int.Parse before checking anything else. If the record's values do not include the incident id field, that lookup throws a missing-key error. If mappingConfig itself is null, the code fails earlier still.

My fix works in three places. First, right after getting the mapping, I bail out with a warning when it is null or when IncidentId is null or empty. Nothing can be correlated without an incident id, so that is the clean exit. Second, in the payload builder, I read each mapped field name once with a null-conditional and skip the null ones. This also stops calling GetValue three times for each property found in the record. Third, I move the incident id parse and the GetIncidentById call inside the guarded block, and add a ContainsKey check on the incident id to that block's condition. That way the repository is not hit for records that will not be updated.

A test should cover four cases: a null mapping, a mapping with an empty IncidentId, a mapping where some other property is null, and a save whose values lack the incident id field. None of them should throw, and the incident repository should not be called. The int.Parse can still throw on a non-numeric value. I leave that alone for now, though it probably deserves a look.